CloudJwtContext is split across two definitions: one is wired to PostgreSQL, the other to SQL Server. They no longer fit together as one context. The context has to work against either database. Options supplied by the host must be respected, and each provider must get its own model mapping.

Right now the scaffolded partial's OnConfiguring always builds an NpgsqlConnectionStringBuilder pointed at localhost. It does this even when the host has already configured options through the DbContextOptions<CloudJwtContext> constructor. That means a caller choosing SQL Server would probably get overridden. OnModelCreating also applies only the Postgres mapping, with names like "api_pkey". Meanwhile the other file is a separate, non-partial class that declares the same DbSets and its own SQL Server OnConfiguring and OnModelCreating, so the two definitions clash.

I'll turn the other file into a partial and move its mapping into a private OnModelCreatingSqlServer. The scaffolded OnModelCreating then branches on Database.IsSqlServer() and otherwise falls through to the Postgres mapping. OnConfiguring returns early when optionsBuilder.IsConfigured. I'm branching at model-building time rather than keeping two context classes, so callers keep a single type. One thing still needs a look: model caching. The provider is not part of the default cache key, but each provider gets its own internal service provider and model cache, so this should probably be fine. A test should build the context with UseSqlServer options and check that the keys have no Postgres names, and build it unconfigured to check that it falls back to Npgsql.